Cross-up and cross-down DSL expressions each repeat their own Left, Right and Children. Every place that treats crossovers specially, such as the preflight validator's stateful check, has to list both kinds separately. I want one shared notion of a crossover so those checks name it once and stay in step if more crossover kinds are added.

Right now IsStateful in the preflight validator returns true for EMA, rolling, intraday bucket stat, and both BBT_DslCrossUpExpression and BBT_DslCrossDownExpression. Those two classes are identical except for Kind ("cross_up" vs "cross_down"), and each stores Left and Right and exposes Children as [Left, Right]. I'm pulling that into an abstract BBT_DslCrossExpression base that both derive from. Then the validator can test the base type once instead of OR-ing the two concrete classes. I'm choosing this over adding a helper like IsCross because the pattern match stays a single clause, and any future crossover subclass is covered automatically.

Behaviour must not change. Both kinds should still count as stateful, and Left, Right and Children should keep the same order. Other code that switches on the concrete types, such as evaluators or serializers, should keep working because the sealed subclasses remain. Other spots that list both types probably deserve a look too. A test should confirm that IsStateful (or the validation path using it) flags cross_up and cross_down exactly as before.